The gameplay code is hard to follow because many local variables and keys have unclear or misleading names. Cell coordinates are called things like Rowsame/Colsame or row_height/row_left. Block and colour indexes are single letters such as z, n or num. In the index-to-name table, some keys are named constants whose names do not match what they map to: SimpleGem, for example, keys "Move_Horizontal_Blast". Anyone reading or editing the board logic can be misled. I want the names to say what each value means, with no change at all to how the game behaves.

In the board-generation code, the routine that places a special piece picks a random cell into Rowsame and Colsame. It checks CheckSimpleBlock on that cell, then writes into _matrix and _bombMovesMatrix. The names suggest "same row" when the values are simply a random row and column, so I'm renaming them to row and col. In the code that gathers block indexes from _random_indexes and _initial_indexes, the value pushed into block_indexes is called z. It becomes block_index. Both are local-only renames, so the logic, conditions and bounds stay exactly as they are.

The bigger trap is the initializer that maps integers to element names. The keys for "Move_Horizontal_Blast", "Move_Vertical_Blast" and "Move_Bomb_Blast" are written as SimpleGem, BombGem and HorizontalGem. The key for "Move_Color_Blast_5" is BackStoneGem5BothChain. Those names describe something else entirely, and HorizontalGem even keys the bomb entry. The neighbouring entries already use plain numbers: 10 for Bubble and 63, 64 and 66 for the other colour blasts. So I'm writing 100, 200, 300 and 65 as literal keys. I considered inventing new, accurate constant names instead. But this table is the place where the numeric codes are defined, and literals keep it consistent with the rest of its entries. The key risk is that the literals must equal the constants' current values, or lookups silently change. I have to confirm each constant's value before swapping it. I also need to check that none of 100, 200, 300 or 65 already appears elsewhere in the initializer, because a duplicate key would throw when the dictionary is built. Whether those constants are still used elsewhere needs a look before deciding to keep them.

The same clean-up runs through the other files. In the help overlay, row_height and row_left become cell_row and cell_col. Those names match how they feed eyePostion and DrawHand. The hat particle code's n becomes color_index, and the supernova's num becomes first_particle. In the falling-piece code, specific_index becomes is_specific, and count_text replaces data. There I also replace the bare 2 passed to Tween.to with AllTween.Pos_XY. That needs checking too: the enum member should equal 2, so the tween type is unchanged.

To test this, I'd confirm that every integer key in the mapping resolves to the same string as before and that the dictionary constructs without error. A level that spawns horizontal, vertical, bomb and colour-5 blasts should look and behave as it does today. The help screens should still point the eye and hand at the same cell, and the drop tween should animate position as before.